Unit-conversion helpers for barcode rendering are reached through a class named UnitConverter, and the call sites use inconsistent names for it (one printing path calls a cryptic pk member). All conversions and snapping should go through one consistently named utility across the SDK. This makes the code easier to follow and maintain, and conversion results must stay exactly as they are.

In this EAN/UPC sizing code, three values go through UnitConverter.ConvertUnits. The base bar width (the misleadingly named barheight_in_mm, which holds 0.33 mm) and barheight are converted from millimeters. The border, one tenth of an inch per unit of magnificationFactor, is converted from inches. The need here is not a wrong result. The conversion routines are being brought together under BarcodeUtils2 across the SDK, and this file has to call the helper under its new name. Otherwise it probably stops compiling once UnitConverter is gone or changed. I only change the type that is called. The arguments and the argument order (source unit, value, target unit) stay as they are, so none of the numbers here should move.

The same rename runs through the other call sites. In the printing path, pk is replaced by ConvertUnits. The rendering code uses SnapToResolution and ToInches, and the bitmap sizing also uses ToInches. I still need to check that BarcodeUtils2.ConvertUnits has the same signature and the same double result as the old method. A test should pin down a few known conversions: 0.33 mm to inches, 0.15 in for factor 1.5, and the EAN/UPC symbol size in millimeters and inches, each matching its value before the rename.